In the Chase Belnono tutorial, a run played with the accelerometer (tilt) turned on in the game settings does not go on properly after the player rides Belnono. While the ride is waiting to start, Belnono's lean keeps drifting until it leaves the range the ride indicator and the RideLean animation can show, and the tutorial does not reach the window that tells the player to tap left. Tilt players should get the same tutorial flow as touch players. There should also be a regression test that plays the tutorial with tilt on and checks that the tap-left window appears.

In the ride state, each frame first moves mf_CurrentLean toward mf_CharacterTargetLean with MoveToTargetValue. It then adds mf_BelnonoLeanSpeed * Time.deltaTime on top, and the result goes straight into the animator's "RideLean" float. Nothing bounds that value. The extra term is Belnono's own drift, and it is added every frame no matter what the player does. So whenever the character's target lean doesn't pull it back far enough, the lean just keeps piling up. My guess is that this is what happens with tilt on while the ride's start waits. Probably no accelerometer input counters the drift, so the lean runs past the indicator's range, and the tutorial step that should lead to the tap-left window never triggers.

The fix I want is to clamp the sum to 0..1 with Mathf.Clamp01 before storing it. That assumes the indicator and the RideLean blend are meant to work in 0 to 1, which the clamp makes explicit. Clamping the combined value after the drift is added keeps the bound in one place, right where the value is written. I considered clamping only when the value reaches the animator, or stopping the drift while the start waits. Clamping only at the animator would still let mf_CurrentLean itself grow without limit, and any other use of the stored value would still see it out of range. Stopping the drift would change how the ride feels in normal play. The clamp leaves the existing move-toward-target behaviour and the drift speed as they are. It also covers the lower end, in case the lean speed or target ever pushes the value below zero.

For the test, the existing tutorial-completion test already does the whole lead-up to the ride. It sets TimeToRideBelnono to 2 with no variation, waits for the start window and clicks OK. It then waits for the tap-to-ride window, steps 30 frames and pounces once Belnono is in reach. I am pulling that sequence into a private helper that returns the manager and takes a tilt flag. The helper sets SettingsManager's GameSettings.UseAccelerometer inside the same setup callback as the ride timing. The current test then calls the helper with tilt off and keeps its balancing and unlock assertions unchanged. It already ends with Assert.Empty on Host.Exceptions, and that stays.

The new test calls the helper with tilt on and finds kTapLeftWindow under the tutorial manager. It steps up to 300 frames until that window's GameObject is active, then asserts that it is active and that no exceptions were logged. That checks what matters here: with tilt on, the tutorial moves past the ride start to the tap-left prompt.

One thing I still need to check is whether any other code reads mf_CurrentLean and relies on values outside 0..1, for example for deciding a fall. If it does, the clamp would change that outcome as well.